The data object classes set their string and date fields to the shared OnBase defaults by naming the defaults holder through a Schema prefix. That path no longer matches where the defaults are reached. Every data object, including the records request letter class, should refer to the shared defaults the same way so the project builds. New records must keep starting from the same default string and date values.

Right now each instance string and DateTime field in rarecordreqletter, such as _rarequestletterid, _dateappearsonletter, _datereceived, _dateenteredonbase, _requestcomment and _datesent, is initialised from Schema.Common.Default.ONBASE_DEFAULT_STRING or ONBASE_DEFAULT_DATETIME. The long fields get no initialiser and start at 0. The Schema qualifier is the problem. The defaults are reachable as Common.Default, so I'll drop that prefix and keep the same constant names. That way the values a new row carries do not change. I'm not aliasing Schema back in or adding a using per file, because the other data objects should all read the same way. Those include the order, 837 line data, service request, field validation, batch queue and OLIS query log classes. The change is a purely mechanical rename of the qualifier in field initialisers.

Because the values stay the same, the doc comment about unset dates such as the date sent still holds. I still need to check that Common resolves from this class's namespace and that nothing else in the file still uses the Schema prefix. The remaining files touched also need a look for leftover references. A test should pin down that a freshly constructed rarecordreqletter has string fields equal to ONBASE_DEFAULT_STRING, date fields equal to ONBASE_DEFAULT_DATETIME, and integer fields at 0.